Editing a patient payment leaves stale cash book rows behind. If a payment first split between cash and card is changed to card only (or cash only), the old row for the part that was dropped stays in the clinic's money transactions. The payment also keeps its link to that row, so drawer totals are overstated. Separately, when a targeted payment fully clears a treatment and marks it paid, the doctor's share of that treatment is not recalculated, so doctor balances fall behind. Both the cash book and doctor earnings should match the payment as it now stands.

In the edit path that keeps the existing receipts, each side, cash and visa, is handled the same way. The code looks up the stored clinic money transaction linked through CashClinicMoneyTransactionId (or the visa one). If that row exists and a locker is still set, it rewrites the amount. If no row exists and a locker is set, it inserts one and stores the new id on both data and model. The comment notes that after the earlier switch, a set locker means that part's amount is above 0. There is no branch for the case where a row exists but the locker is no longer set. So when a side drops to zero, its old row keeps its old amount and stays linked.

My fix is a third branch on each side. When the row exists and the locker is gone, I call clinicMoneyTransactionSer.Remove with the Patient transaction type and set the matching id on data to null. I use the service's Remove rather than deleting the entity through db directly because it is the same call used elsewhere for these rows. Any drawer-side bookkeeping it does probably needs to run too. I also add to the comment that otherwise the row is removed. The case with no row and no locker stays a no-op.

The second gap is in the method that ends with op.IsPaid = true and SaveChangesAsync. Nothing there updates the doctor's share. After saving, I call doctorOperationRatioSer.UpdateDoctorRatio with op.OperationRecordId, clinicId and clinicUserId. It goes after the save so the ratio sees the receipt as persisted. I still need to check that this service is available in this class and that its inner save fits the surrounding transaction.

Tests should cover two things. First, a split payment edited to PayVisa only with a visa locker must leave exactly one Patient cash book row, and no cash row. Second, with a 40/40 DoctorOperationRatio seeded, a targeted payment of 250 must produce a doctor money transaction of 100.